The Android project spells out fully qualified names inline all over the code. Examples are Cyrabex.Android.Common.UICommon, Cyrabex.Android.Common.Utilities, Cyrabex.Common.CommonAccess, global::Android.Content.DialogClickEventArgs, Java.Interop.Export and Cyrabex.Android.Activities.LoginActivity. Some places even mix in the partial form Common.UICommon. This makes the activity and helper code noisy and inconsistent, and the lines are hard to scan. I want these references written by their short names everywhere, with no change in behaviour.

In this helper inside Cyrabex.Android.Common, the sign-out path starts LoginActivity by its full Cyrabex.Android.Activities name. Each UICommon.ShowOkMessage callback also types its handler argument as global::Android.Content.DialogClickEventArgs. The activities do the same kind of thing with UICommon, Utilities, CommonAccess and the Export attribute. Nothing is wrong at runtime. The problem is only that long qualified names are repeated many times, and a few places use the half-qualified Common.UICommon.

The cleanup is to write the short names and let using directives resolve them. In this file that means LoginActivity and DialogClickEventArgs. This probably needs using directives for Cyrabex.Android.Activities and Android.Content at the top of the file, unless they are already there; that still needs a look. The same applies in the activities for Cyrabex.Android.Common, and in the ones that use them for Cyrabex.Common and Java.Interop. The global:: prefix was most likely there because inside a namespace rooted at Cyrabex.Android, a bare Android.Content could bind to Cyrabex.Android instead of the top-level Android namespace. Bringing the namespace in with a using directive and writing just DialogClickEventArgs avoids that lookup problem without a partial path. I also need to make sure no other type named LoginActivity, UICommon, Utilities or Export is in scope, so the short names don't become ambiguous.

The dialog callbacks stay empty, and the order of StartActivity followed by Finish stays as it is. This is a compile-level change only. The check is that the project builds, that sign-out still lands on the login screen, and that the error dialogs still show with the "Cyrabex SSO" title.